The sculpting code for the density blocks is hard to read and maintain because of its local variable names. `radiusM1` is really half the brush radius. `md`, `du` and `perp2` are the cube brush's margins along the camera's right, up and ray axes. `density2` is the sample being edited, `ad` is the summed brush weight, and `xs`/`Xl` are the bounds of the edit box. Please give these clear, descriptive names, and tidy the small oddities around them, without changing any sculpting, meshing or coloring behaviour. The same routine in the companion sculpting component should use the same vocabulary.

The block's `Sculpt` method computes `radiusM1` as `sp.radius * 0.5f`. It then derives a clipped sample box from `xs/ys/zs` to `Xl/Yl/Zl`, four samples beyond half the size. It also declares a second local, `radius`, assigned straight from `radiusM1`. Inside the loop, `density2` holds the stored sample, and `density` holds the brush's contribution. For the cube brush, `Cp` is the cross of the ray direction with the offset to the sample. `cdot1` and `cdot2` project it onto the camera's right and up, and `md`, `du` and `perp2` are the margins inside half the brush size. `ad` accumulates `Mathf.Abs(density)` to decide whether to set `DIRTY`. None of this is wrong, but `radiusM1` reads like "radius minus one" when it is a half. Having both `radius` and `radiusM1` with the same value invites someone to think they differ. The two-letter margin names force a reader to decode the comment every time.

My plan is to rename only, with no semantic change. `radiusM1` becomes `halfRadius`, and the redundant `radius` local goes away, with its uses pointing at `halfRadius`. That is exact because the two were always equal here. The bounds become `minx/miny/minz` and `maxx/maxy/maxz`, and `density2` becomes `sampleDensity`. For the cube brush, `rPoint` becomes `linePos`, `Cp` becomes `worldProject`, the dots become `worldProjX/worldProjY`, and the scaled vectors become `projPointX/projPointY`. The margins become `xDist`, `yDist` and `zDist`, `perp` becomes `mousePoint`, and `ad` becomes `totalWeight`. In the sphere case, `pq` becomes `diff`. I could instead extract the cube signed-distance logic into a helper, since the branchy outside-distance code begs for it. That would move code and change structure, though, and mixing a rename with a restructure makes behaviour-preservation harder to verify. Names first.

The smaller spots get the same treatment. In `Start`, the world-space sample point `ls` becomes `worldPoint`. In `UpdateMesh`, the `Mesh mf` local becomes `mesh`; it is passed by `ref` to `DualContour.March`, so the rename must cover the `ref` argument and every later use, including the `MeshCollider.sharedMesh` assignment. In `SetColorsForMesh`, `mc` becomes `vertex`. The stray space in `neighbors[ii]. SendMessage` is purely cosmetic and goes too. The `SendMessage` string arguments "DoSculpt" and "UpdateMesh" must not change, since they name methods, not locals.

Edge cases are about keeping the renames exact. The final outside-distance branch builds `new Vector3(perp2, du, md).magnitude`. The order is irrelevant to magnitude, but I'll map each component one-to-one so it reads as `(zDist, yDist, xDist)`. The comments mention `md`, `du`, `perp2` and `radiusM1` by name. One example says "du=-1 and perp2=-1 give -1.41", and the sphere note says "radius 4 (radiusM1 2)". These must be updated, or they will point at names that no longer exist. The inner `if (inside || ...)` inside the `inside` block is redundant, but I'm leaving its logic alone because this is a rename pass.

The companion `DynamicSculptingDC.Sculpt` has the same structure, with jagged arrays and a 3-sample border. It should get the same names so the two stay comparable. Its `radius` local is likewise computed as `sp.radius * 0.5f`, so collapsing it into `halfRadius` is exact there as well. Its depth margin is a fixed `1 - ...` rather than half the radius. That stays as is under the name `zDist`.

For testing, the point is that nothing observable moves. I'd fix a block, a camera pose, a mouse position and a `SculptParameters` value for each brush shape and power sign. Then I'd assert that `densityMap` and `colors` after `Sculpt` match the pre-rename values exactly, and that a zero-weight stroke still leaves `DIRTY` unset. Beyond that, a clean compile and a quick in-editor sculpt of a cube and a sphere should suffice.